After saving results, the dialog always says "The results were saved." This happens even when the write failed, for example when the folder is missing or the encoding is bad. It leaves the user believing the data is on disk when it isn't. The dialog should tell the user truthfully whether the save worked.

Save_Click builds the rows, calls CSVManager.CSVWrite with resultPath, and then always shows a CustomMessageBox with "The results were saved." plus a link to the file. CSVWrite returns void and swallows every exception in an empty catch, so the caller cannot tell a failed write from a good one. I don't want the exception to propagate instead, because the swallowing is deliberate and other callers probably rely on it. So I'll have CSVWrite return a bool: true after the using block completes, false from the catch. The false case covers failures before anything is written and also partial writes cut off mid-loop.

In Save_Click I'll store the result and pick the message: "The results were saved." or "The results could not be saved." The link to resultPath stays, even though it points at nothing on failure. The tests should assert true for a normal write. They should assert false for an unknown encoding name with no file left behind, and false for a path whose directory doesn't exist.